The EBX type classes are hard to read and review. Every class-level and field-level metadata attribute wraps its numeric arguments in explicit `(ushort)` and `(byte)` casts, so the type code, alignment, size, offset and array type stand out less than the cast noise around them. These classes are compared against documented sizes and offsets by hand, and the clutter makes that slower and more error-prone. I want these attributes written with plain literal arguments across the affected classes. The encoded metadata must stay exactly the same: same values, same types, same field indices and offsets.

Each EBX class here, such as CharacterStateFluidDragAndBuoyancyControllerData, carries an EbxClassMeta attribute and a set of EbxFieldMeta attributes. In the current form every small numeric argument is cast explicitly. An example is `EbxClassMeta((ushort)53, (byte)4, (ushort)96, "MotionMachineShared")`, and another is `EbxFieldMeta((ushort)24886, 44u, null, false, (ushort)0)`. The casts change nothing. They sit where the reader wants to see the type code, offset and array type, and they make the doc comments harder to check. One such comment says the size is 96 because AntController takes offsets 76 to 96.

The casts can go because of how C# treats constants. An integer literal that fits the target type converts implicitly to `ushort` or `byte`, and attribute arguments are constant expressions. All the values I'm touching fit: 53, 41, 50, 72, 24886, 24714, 24838, 32809 and 53289 are all under the `ushort` ceiling, and alignments like 4 and 16 fit in a `byte`. The offset argument already uses a `u` suffix (24u, 76u and so on), so it stays a `uint` literal and I leave it alone. The emitted custom-attribute blobs should come out byte-for-byte identical.

There is another route: change the attribute constructors to take `int` and narrow inside them. I'd rather not. That would move validation into runtime code, could change the signature other code relies on, and widens the change beyond readability. Keeping the constructors and relying on implicit constant conversion means only the call sites change.

The edge case to check is overload resolution. If EbxFieldMeta or EbxClassMeta has another constructor overload, for example one taking `int` or `uint` where this one takes `ushort`, then an uncast literal could bind to a different overload than the cast version did. That would silently change what gets stored. I still need to look at the attribute definitions to confirm each has a single matching constructor, or that the literals resolve to the same one. A value above 65535 would not silently truncate. It would fail to compile, so range mistakes are caught.

I also have to leave everything else untouched: FieldIndex attributes, Guid and ArrayGuid, the order of attributes on each property, and the property bodies. One class comment notes that FieldIndex and byte offset are independent of declaration order. So reordering wouldn't matter on disk, but I'm not reordering anything anyway. The same mechanical edit applies to the sibling classes: CharacterStateFollowGroundControllerData, CharacterStateConstantVelocityControllerData, CharacterStateFloatTagData, and the other generated EBX types that use the same pattern. Doing them together keeps the style consistent.

A test should check that nothing observable moved. For each affected type, it should read the EbxClassMeta and EbxFieldMeta values through reflection and compare them against expected values. These are the type codes, alignment, size, per-field offset, base type, array flag and array type code, plus the FieldIndex values. The expected values can come from a snapshot taken before the edit. Ideally a round-trip of an EBX asset containing one of these controller types would also read and write identical bytes. That would catch any overload-binding surprise the reflection check might miss.